The test helpers can answer message boxes, but they have no way to reach the ordinary forms the application opens, such as the splash screen, the registration dialog, or forms opened from the main menu. Startup and menu tests need to fill in those forms, click their buttons or close them while the action that opened them is still running.

Right now the helper class offers ConMensajes, which runs an action and deals with the message boxes that come up during it, and EnumerarFormas, which walks Application.OpenForms. Nothing lets a test act on a regular form shown with ShowDialog. That call blocks until the form closes, so the test has to do its work from inside the message loop. I'm adding ConFormas(accion, manejar). It starts a WinForms Timer at 100 ms. On each tick it takes a copy of the open forms and calls manejar once for every visible form it hasn't handled yet. It skips anything of type MessageBoxForm, so ConMensajes keeps responsibility for messages. The action itself runs through ConMensajes, and the timer is stopped and disposed in a finally block.

I copy the list because the handler may close forms, or open new ones, while the loop runs. I keep a list of handled forms so a form that stays open across ticks isn't handled twice. A form is handled only after it becomes visible, which matters for forms opened with Show(). For those the action returns at once, so the caller has to keep pumping events itself. The startup test should pin down the order in which forms appear: main, presentation, registration.